The host integration tests each build their .rpthtml template by hand. Every one repeats the same report envelope: the report and meta tags, an A4 layout-page meta, an Order data-binding meta, and the body tags. That makes each test long and hard to read, and the part that actually differs between tests, the body and any extra metadata, gets lost in the noise. It is also easy to get the wrapper slightly wrong in one place. I want these tests to state only what is specific to them, while producing exactly the same template markup as they do today.

Right now, in HostTests, every test that uploads an .rpthtml template through _host.AddTemplateAsync builds the whole document by string concatenation. Each one opens briraria-report and briraria-report-meta. Each formats the Meta constant twice, once for "layout-page" with {"Format":"A4"} and once for "data-binding" with ModelId "Order" and an empty ModelBind. Some then add more meta entries, close the meta section, and wrap the body in briraria-report-body. The conditional-page test, the floating-stamp test, the download test, the iterator tests over Customer.Orders and Payments, and the variable-tags test all repeat this frame almost word for word. The only real differences are the body and the extra metas, such as data-expressions, layout-page-conditional or data-variables.

So the problem is duplication, not a behaviour bug. The shared frame is the noisy part of each test, and the meaningful part is buried in it. I plan to add a small private static helper next to Meta and Bind, Report(body, metas = ""). It emits the fixed prefix with the A4 and Order metas, then appends whatever extra metas it is given inside briraria-report-meta, then the body. It mirrors how Bind already hides the data-bind span boilerplate, so it fits the file's existing style.

I considered two richer options. One is a builder, the other is parameters for format and model. No test here varies the page format or the model id, though. The conditional test changes the format through a layout-page-conditional meta, not through the base layout-page. Adding knobs nobody uses would be speculative, so a plain string in and string out is enough. The metas argument goes second and defaults to empty, because most callers pass only a body.

Ordering needs care. In the conditional test, data-expressions and layout-page-conditional currently come after data-binding and before the meta section closes. With the helper, they still land right after the data-binding meta, in the same order, so the markup stays byte-identical. The variables test is the same: data-variables follows data-binding. Tests that add no extra metas get an empty string in that spot, which changes nothing. The stamp test has a body made of several concatenated pieces, a paragraph and two floating divs. I need to make sure all three go into the body argument, so nothing ends up after the closing report tag.

I should also check whether anything else in the file builds the same frame with a different model or page format. Those cases stay as they are, and the helper is not forced onto them. Meta uses single quotes around meta-value and string.Format with {0} and {1}. JSON braces passed as arguments are not format placeholders, so formatting inside the helper is as safe as it is inline now.

No new test is needed. The existing tests should pin down the behaviour, because they keep asserting the same outcomes: the landscape A5 switch when Amount exceeds 1000, stamps on the right pages, downloaded HTML containing the number, and iterated orders, payments and tags. If any of them changes result after the refactor, the helper has produced different markup. I'll add a short doc comment on Report describing the A4 page, the Order binding and its two parameters.